Two problems. Deleting an I/O module can leave module ordering wrong: gaps or two modules on the same order, especially when modules belong to different masters. And copying a configuration drops the DNP3 slave section. After a delete, the remaining modules should keep their relative order with no gaps, and copies should carry over DNP3 slave settings.

Today DeleteIOModule records the module's order, calls ioModule.Delete(), and then calls ApplyDataTableMappingOrdering. That reapplies orders from the stored data table rather than from the live modules, skipping entries that no longer resolve. As I understand it, Delete makes the owning master renumber only its own modules. The data-table pass then works from stale stored state, so modules of different masters can end up sharing an order. I'd rather take GetModulesList(true) before the delete, while the old global order is still intact. Then I renumber every module except the deleted one from zero upward in that sequence. This ignores whatever partial renumbering the owner did. A test should delete a module from one master while another master has modules on either side of it, and check that the orders come out contiguous, unique and in the same relative sequence.

Separately, the copy path deserializes "qcomms server" and "data table" but never "dnp3 slave". I'll add the matching block, guarded by a null check on input["dnp3 slave"], so it deserializes into a new DNP3Slave built from Schema.GetNode("dnp3 slave"). Copying a configuration that has a DNP3 slave should keep it.